The stock item and other item order line controls each carry their own copy of the same logic: creating a new line, pointing unsaved lines at their order once it is saved, checking a line before saving, and copying lines when an order is duplicated or credited. The copies differ only in the item they refer to. Every fix has to be made twice, and the two versions can drift apart. The shared behaviour should live in one place. The validation messages users see should stay word for word as they are today, and duplicating and crediting should keep producing the same lines.

Today OrderDetailStockItemUserControl and OrderDetailOtherItemUserControl each override NewLine, FixOrderHeaderId, ValidateLine and Copy. The bodies are the same apart from the item property. NewLine sets OrderHeaderId to Id and Units to 1, and takes TechnicianId from the previous line, or null when there is none. FixOrderHeaderId sets the header id only when it is still 0. ValidateLine throws ValidationException for a missing item, a blank Description, or a SalesCategoryId of 0. Copy builds a full line, and sign -1 negates Units and LineTotal. These members only differ per line type because the base class cannot reach the common fields through TLine. So I am widening ILineItem with OrderHeaderId, SalesCategoryId, TechnicianId, Description and Cost, and the base OrderDetailItemUserControl can then do the work itself.

In place of those four members, each subclass now supplies only two things. HasItem says whether the item is picked or saved. CopyItem returns a new line carrying just the item id, and a private copy in the base fills in the rest, which Duplicate and Credit call. The base also does the validation loop in ValidateItem. For the messages, the base needs a plural name such as "stock lines". I pass that as a new constructor argument, linesName, rather than deriving it. The singular item name comes from itemHeader lowered, so "Stock Item" gives "stock item" and "Other Item" gives "other item". That keeps the current texts exactly.

I have to make sure the base copy still sets everything the old Copy set: SalesCategoryId, TechnicianId, Description, Units and LineTotal times sign, Price, DiscountPercent, Cost, Tax1, Tax2, ShopSupplies, SortOrder, and OrderHeaderId as Id. Some of these may not be on ILineItem yet, so I need to check that. Creating new lines and fixing the header id probably move into the base too, and that still needs a look. Any other subclasses of the base need the new constructor argument and overrides. StockItemForm is being moved onto HostControl in the same pass.

Tests should check the three validation messages for both controls word for word. They should also check that crediting negates Units and LineTotal but leaves Price and Cost unchanged, that duplicating keeps SortOrder and TechnicianId, and that a first new line gets a null technician.